The order form has three glitches. When the product grid is set up more than once, cell formatting runs several times per cell. Confirming "Tem Certeza que deseja excluir esse item?" when no row is current can throw. Clearing the form leaves the item count showing the old value. The grid should format once, deleting with nothing selected should do nothing, and a cleared form should show zero items.

The grid setup method sets AllowUserToAddRows, SelectionMode and so on, and then attaches GridProduto_MateriaPrima_CellFormatting to CellFormatting with +=. If that method runs again, probably on each reset or reload, another copy of the handler is attached and each cell gets formatted once per copy. Unsubscribing the same handler just before subscribing is the simplest fix. The -= does nothing when the handler is not attached, so the first call behaves as it does now. I use this instead of a "configured" flag because it needs no new state. In the delete path, GridProduto.Rows.Remove(GridProduto.CurrentRow) runs after the Yes answer. If CurrentRow is null, Remove probably throws. I return early in that case, before the removal and before CalculaTotalPedido.

The clear routine sets txtTotalPriEscolha to zero twice and never touches txtQtdItens. The second assignment was probably meant for the item count, so I change it to set txtQtdItens to "0".

Tests should check three things. Calling the grid setup twice should format each cell once. Deleting with no current row should not throw and should not change the totals. After a clear, txtQtdItens should read "0".